Swiping the formation screen sideways to another deck's page does not behave like other page turns when the current page has been edited. A page turn clears the page's edits, yet the swipe turns the page without asking, so the player can lose work without warning. A swipe with edits present should first ask, using the same confirmation message the game already uses. Confirming should open the next deck's page, empty if that deck has no heroes, and heroes placed and saved there should land in that deck.

Today the hero test swipes Slot1 of the formation left and right on an untouched page and only checks that the page label goes to 2 and back to 1. Nothing covers a swipe after the page has been edited. Turning the page clears those edits, so the swipe needs the same guard a deliberate page turn would have. My guess is that the swipe handler calls the page change directly rather than going through the check-and-confirm path. I will look at how the other page controls decide whether to prompt and route the swipe through that same decision, not give the swipe its own copy of the logic. That way the two cannot drift apart, and the message is ConfigManager word 3 in both cases.

The edge cases are about what happens after confirming. The second deck's page has to come up truly empty, with no leftover Info under Slot1 from the first deck. A hero dragged onto its leader slot and saved with Button2 has to be written to Decks[1] and not to the current deck index left over from page 1. If the saving code keys off a stale current-deck reference, that needs fixing alongside the swipe. I also want to confirm that a swipe on an unedited page still turns straight away without a prompt.

In the test, I move the swipe to after the Guide/leader exchange and its save. There it should show the MessageBox with word 3, and clicking BtnOk should show page label 2. The test then asserts the screen has no Formaton/Slot1/Info. It drags the Guide icon to Slot1, clicks Button2, and waits until Decks[1].createNetDeck().slot1 is the guide. Under the server gate it checks that the server's decks[1].slot1 matches. The old plain left/right swipe check goes away from its earlier spot.